A task condition whose range covers parts that lead back to an earlier part does not evaluate correctly. When the saved part lies outside the loop, the check keeps walking the same parts instead of returning false. Range conditions over looping part chains must give a definite answer.

CheckPartNum treats branchIdLst as a work queue. It takes the head, returns true when that part is savePartId, and returns false when the queue is empty. For each walked part it queues that part's jumpPartIdList entries and its dash-separated nextid entries, but only checks whether they are already in the queue. Once a part has been walked and is no longer queued, a later nextid pointing back to it queues it again. With 2001 → 2002 → 2001, the queue never empties, so a saved part outside the loop never gets its false. checkPartIdList appears to be where walked parts are recorded. I still need to confirm that it is filled for every walked part.

The fix is to skip ids already in checkPartIdList when queueing, for both jump and next ids. I am not adding an iteration cap, because that would give an arbitrary cutoff instead of a real visited set. I will update the doc comment to match. The test builds a range 102-2001|102-2004 where 2001 and 2002 point at each other. Saved part 2002 should pass. Saved part 2003 should fail and return promptly.